Screen recording and default capture-device lookup in FFmpegHelper check the platform up front and refuse to run anywhere but Windows. We want them to stop special-casing the operating system and simply invoke ffmpeg as they do on Windows. The test that asserts this refusal must go with it.

Right now `StartRecording` returns a failed `FFmpegResult` with "录制只在 Windows 上可用。" whenever `IsWindows` is false. It does this before taking `recordingLock` or checking `IsRecordingProcessRunning`. `GetDefaultCaptureDeviceName` likewise returns null off Windows without ever running ffmpeg. I'm dropping both guards so the recording path and the `-list_devices … -f dshow` probe always go through ffmpeg. That way the outcome depends on what ffmpeg reports, not on a platform check. The doc comment on `GetDefaultCaptureDeviceName` still says it returns null when not on Windows, so it now only mentions the no-device case. `IsWindows` may still be used elsewhere, and I need to check that before deciding whether it stays.

`Recording_IsRefusedOffWindows` pins the old contract on non-Windows machines: `Success` is false, no recording process is running, and the device name is null. Without the guard, a recording call starts a real ffmpeg process. That test no longer describes intended behaviour, so I'm deleting it rather than rewriting it around platform-dependent ffmpeg output.